The player's ship can leave the scrolling play window. The edge checks move the ship back and give it a push, but on the next steps it is found outside the window again, as if the clamp never happened. The ship should stay inside the window that the camera follows, with the push-back at the edges still applied.

Right now the update step calls CheckInWindow before GetVisibleEntities and UpdatePositions. CheckInWindow snaps player.Model.Position to a limit such as MAX_X and calls phsxEngine.Translate to push the ship back. The physics body, though, keeps its old position. UpdatePositions then reads positions from physics and writes them onto the models, so the snap is overwritten in the same step. Only the push remains, and that is probably not enough to keep the ship in bounds.

I will move the CheckInWindow call to just after UpdatePositions, so it clamps the position that physics has just produced. At the end of CheckInWindow I will write the snapped position back with phsxEngine.SetTranslation on the player's ID. Then the next UpdatePositions reads the clamped value. Clamping only the model later in the step would still be lost, because physics is the source of truth. The Translate push-back calls stay as they are. A test should step the new game, drive the ship against each edge, and assert that the player's position stays within the limits while the window advances.